Editing the list of plant machines means hand-editing the library settings. Nothing checks a machine entry before it is saved, so a bad office LAN address like 10.0.0.300 can go through. When the library refuses a save, for example because the registry has moved to a newer revision, the user is not told why. Entries should be checked first, and a refused save should report the library's own reason.

I want a small registry helper that works in three steps, each testable without a UI. First it turns a JSON object into an editable row. Then it validates the rows into the records the library stores. Then it saves them with a PUT to /api/settings/library. Validation has to name the offending machine by position and id, as in "machine 1 (studio-a)", and say what is expected. An out-of-range octet like 300 must fail as not IPv4. I also want loose values normalised. A "critical" flag typed as "yes" should become a real boolean true in the stored record, so the saved JSON is exactly id, name, lan and critical. The tests pin down both that exact error text and that exact serialised output.

For saving, the library uses an expectedRevision in the body, so two editors cannot silently overwrite each other. On a 409 the library's error text ("the registry moved on to revision 7") has to come back to the caller as the reason, not a bare status code. On success, its restartNote is passed through. Returning a (bool, string) pair keeps this simple. The test fakes the library with Listener, the same way the sync probe test fakes the sync service. It checks a stale revision is refused with that message and the current one succeeds. It also checks the request went to the settings path with the records under "plant.machines".